The settings screens are now being covered by tests: the odds editor, the macros, the delays and the top-players list. Saving settings to a chosen file and loading them back goes through a modal save or open dialog, so a test of that stalls. The test driver needs a way for a test to name a file ahead of time, so the next such dialog picks it and returns without anyone clicking.

The test driver already polls open forms on BoxTimer and reads the text of modal message boxes through the private msgbox_text field, which keeps a MsgBox from blocking a test. A SaveFileDialog or OpenFileDialog shown by Button_SavePayouts or Button_LoadPayouts gets no such handling, so ShowDialog probably never returns under test. I'll let a test queue an answer with AnswerFileDialog(name). It stores the full path, resolved against the current folder, in FileAnswer. On the next tick, if a visible form whose type is named "DialogForm" is open, I fill in the file name and press the confirming button. That form type name is a guess about how the dialog shows up here and still needs a check.

To find the controls I walk the whole control tree recursively. I pick the first ComboBox whose exact type is ComboBox and whose style is DropDown, since that should be the one editable name box. Then I click the first Button whose text reads "Save" or "Open" once "&" is stripped. FileAnswer is cleared before the click, so one answer serves only one dialog. A test should save to mine.sof, change a value, load mine.sof, and see the saved value come back.